The server properties editor's source file has accumulated using directives for generic Doe namespaces that it no longer needs. The SQL Server-specific namespaces now cover what it uses. Trim the dead imports so the file's real dependencies are clear and ambiguous type names cannot creep in.

This file lives in Quest.Toad.SqlServer.Doe.ServerProperties. Besides the SQL Server-side namespaces, it still imports four generic ones: Quest.Toad.Doe.Common, Quest.Toad.Doe.Utils, Quest.Toad.Doe.Types and Quest.Toad.Doe.Common.Controls. The SQL Server-specific counterparts are already imported here, including Quest.Toad.SqlServer.Doe.Utils and Quest.Toad.SqlServer.Doe.Common.Enums. Other new SQL Server code, such as a common ObjectNameControl and editors that call DoeUtils, is written against the Quest.Toad.SqlServer.Doe namespaces. Keeping both the generic and SQL Server imports invites ambiguous-name errors when a type like DoeUtils exists in both places, and it hides what this file actually depends on.

I will drop those four directives. I keep Quest.Toad.Doe, Quest.Toad.Doe.Base and the SQL Server imports, because DoePageControl and similar base types still come from there. I am not aliasing anything, since removal is simpler and the file should resolve everything through its SQL Server namespaces. The test is a clean build with no ambiguous or missing references. I still need to check that no type in this file comes only from a removed namespace. The editor should also open and behave as before.